The elapsed and maximum-duration timers on the WinCE views wrap around once a duration passes an hour. For example, 65 minutes shows as "05:xx". Operators then see misleading times on long measurements or delays. These displays should show the full minute count, so that hours are not silently dropped.

In DisplayTimesInformation and DisplayDelayInformation, the label is built from `_elapsed.Minutes` and `_maxDuration.Minutes`. `TimeSpan.Minutes` is only the minutes component, which runs from 0 to 59, so any whole hours are dropped. A 70-minute limit reads as "10:00". Switching to `(int)TotalMinutes` keeps the existing mm:ss layout and gives an accurate minute total. The "{0:00}" format simply widens to three digits when needed. I am not moving to an hh:mm:ss layout, because that would change the label shape and might not fit the WinCE controls. Seconds stay as `.Seconds`, which is correct alongside total minutes. Truncating with the int cast matches the old flooring for positive spans.

The same formatting exists in the temperature result views, which build strings with `elapsedTime.Minutes` and `maxDuration.Minutes`. These need the same fix. A test should check that a TimeSpan of 1h05m30s formats as "65:30", and that values under an hour are unchanged.